The limiter status view has readability problems that make it harder to maintain. It computes a width from the display size that is never used, and it gives the channel label a vague name. The message-ID checks compare against bare decimal numbers that do not match how the protocol IDs are usually written. The view should read clearly and behave exactly as it does today, with no change in the layout or in how the voltage and channel states are shown.

When the child count of grdst differs from limitNum, the view reads DeviceDisplay.Current.MainDisplayInfo and computes withInfo from the screen width, density and some fixed offsets. Nothing uses that value afterwards: every channel column is a one-star GridLength, and each LmtSta has a fixed WidthRequest of 40. I'm dropping the calculation and its comment. They suggest the layout depends on screen size, which it doesn't. The label string "CH n" sits in a variable called name2, next to name ("Out" + i). I'm renaming it to text, since it feeds the Text property, which leaves name as the output identifier.

In the update handler, comId is compared with 8193 and 7937. Those are 0x2001 and 0x1f01, and hex shows the command and sub-byte structure, so I'm writing them that way. It is probably worth checking later whether named constants exist for these, the way the main page uses AmFunBuild.Broadcast. The extra parentheses around vol in the voltage label also go. None of this should change behaviour. A check should confirm two things: a 0x2001 message still shows the raw value divided by 100 with a trailing V, and the channel grid still builds limitNum columns labelled "CH 1" upward.